Players have no way to place a new building, such as a hut or a bridge, in their own park. The game should let a construction site be dropped into the park for free, previewed without showing as a park object or blocking anything, limited to the areas the template allows at the player's evo level, and then committed or cancelled through the usual input handling.

Right now Bootstrap wires up the park manager, the instance manager with its own ParkInstance, the extension manager and the manifest loader. It registers no input manager and nothing that can create a construction. The new placement input mode and MoveEntityInputMode look up IInputManager and IMessageBus through the ServiceLocator, and the placement mode also needs an IConstructionManager. Without registrations for those two in Bootstrap, starting a placement in the running game would fail, even though the tests can supply the services through their own rig.

I register an InputManager and a ConstructionManager right after the extension manager and before the manifests load. ConstructionManager takes the ParkManager plus the IInstanceManager, which I fetch back from the service registry rather than building a second one, so placement works against the same own-park instance. It probably also needs a check that no other startup code registers IInputManager a second time. The tests should pin down where the site starts and where it is moved to, the focus message, that commit sends the built message and triggers OnSubmit, and that the bridge is refused outside its allowed area at evo level 2.